Opening the alert history on a new database, before the history table exists, fails with a missing-table error. It should open quietly with an empty grid, the same as when the table exists but has no rows, and filtering should keep working without dialogs.

Right now only the plain load path calls CrearTablaHistorialSiNoExiste after opening the connection. Its comment says it is the only path that creates the table. The filtered query in the other method assumes the table is already there. The constructor sets default dates, and that probably fires the filtered load before Load ever runs. So on an empty database the filtered SELECT runs first and hits the missing table, and the user sees an error dialog. The fix I want is to call CrearTablaHistorialSiNoExiste in the filtered path too, right after conn.Open(). I also need to update the comment on the first path so it no longer claims to be the only creator.

I don't want to reorder the constructor so that Load runs before the date defaults. That ordering is fragile, and any future entry point could hit the same problem again. The create-if-not-exists call is idempotent, so calling it in both paths costs almost nothing. For tests, I'll drop historial_alertas and then open the history. The check is that no dialogs appear and the grid is empty. The existing empty-table case should keep passing.